Unzipping an archive with our helper puts files in the wrong place and reports the wrong thing. A file at the archive's root is never recognised as a root file, so the method always reports that none was seen. A file whose folder already exists on disk, for example a second file in the same folder or a folder that existed before extraction, can land in whichever folder the previous entry used. When extraction fails partway, the archive and the file being written can stay open and locked. Every entry should land in its own folder, root files should be reported, and files should be released on error.

The method opens the archive in a `ZipInputStream` and walks its entries. For each entry it splits the name into `directoryName` and `fileName`, chooses a target `path`, and copies the data in 2048-byte reads. The comparisons that pick the branch test against a single space, " ", and not against the empty string. For a root-level entry, `directoryName` is probably the empty string, so it passes the `!= " "` test and goes into the folder branch. The branch that sets `path = fileDir` and records `rootFile` is never reached. As a result the method always returns " ", the value meant for "no root-level file seen".

Inside the folder branch, `path` is assigned only when `Directory.Exists` is false. Any entry whose folder already exists keeps the `path` left by the previous entry and is written there. The comment claims the `pathToDir` check catches this case. But that check sits in a later `else if` that the space comparison keeps from ever running. So I compare with "" and set `path` for every entry that has a directory, creating the folder only when it is missing. I keep the two `else if` branches as they are. Their conditions now read correctly, even though the first branch still takes every entry that has a directory.

On cleanup, the `FileStream` is closed only at the end of a successful copy loop. If a read throws, the stream stays open. I wrap it in `using`; the explicit `Close` inside it does no harm. The `ZipInputStream` is declared inside the try, so the catch cannot reach it. I declare it before the try and close it in the catch when it is not null. I keep the existing return-string shape rather than moving the whole body into a `using`. How the success path closes the stream still needs a look. The zip-side helpers and the other extractor get the same `using` treatment.

A test should extract an archive that has a root file, two files in one folder, and a folder that already exists on disk. It should check that each file ends up under its own folder and that the return value names the root file. A second test should force a failure, for example a corrupt or truncated archive, and then confirm that the archive file can be deleted afterwards.